When I save settings, the pet's sprites can end up different from what I get after restarting with the same config. Turning on custom sprites with no folder chosen, or choosing a colour, is handled one way when settings are applied and another way at startup. Saving settings should give exactly the sprites that a fresh start with that config would give.

At startup, the sprites come from the custom folder only when UseCustomSprites is true and CustomSpritesPath is not null. Otherwise Bitmaps.Pet.Initialize gets a colour, and only when BlobcatColor is exactly "Gray", "Brown" or "Orange". ApplySettings in the settings form uses its own rule. When UseCustomSprites is true it passes CustomSpritesPath even if that is null. Otherwise it passes Color.FromName(BlobcatColor) for any name at all. So custom sprites switched on with no path, or a colour string outside those three, give a different result after Save than after a restart. The root cause is that the same decision lives in two places.

I could patch ApplySettings to copy the startup conditions, but the two copies would drift apart again. Instead I'll move the startup branch into an internal static method on the main form class and call it from both the load path and ApplySettings. I'll also update the settings file's header comment, since it names Bitmaps.Pet.Initialize as the apply step. The unknown-colour case then behaves the same in both places, whatever that behaviour is. A test should save with UseCustomSprites true and a null path and check that the pet gets the BlobcatColor sprites. It should also check that saving and restarting with the same config yield the same sprites.